The string-level differ's longest-common-substring routine is hard to read because of its names. The shared static scratch table is called m_tmp, which looks like an instance field and says nothing about what it holds. The per-cell match count is called tmpMt, which is cryptic. I want both renamed to say what they are: a static LCS table and the length of the common run ending at the current cell. Behaviour, results and allocation must stay exactly as they are. The point is to make the code easier to review alongside similar naming cleanups in nearby differ code.

FasterFindStringLCS fills a LeftLength by RightLength table stored row by row in a single static int array. Each cell holds the length of the common run ending at that pair of positions. The array is kept between calls and reallocated only when its length is less than the product needed. The first row and the first column are seeded with 0 or 1. Every other matching cell reads the value at index minus secondIndex, adds one, and replaces best only when the result is strictly greater, so ties keep the earlier run. jstart and si are then set back to the start of the run.

Nothing here is broken. The problem is that m_tmp uses the instance-field prefix on a static field and describes nothing, and tmpMt could mean anything. The doc comment also has to name the field, so it says "m_tmp holds a table", which reads badly. I'll rename the field to s_lcsTable, so the static prefix and its contents are both clear. I'll rename the local to runLength, because that is exactly what the comment above the method says each cell holds. Other options exist: making the table a thread-static field, passing a buffer in, or renting one from a pool. Each would change allocation or threading behaviour. I'm not making that kind of change now. Keeping it a pure rename makes the change safe to review.

Every reference has to move together: the null-or-too-short check, the allocation, the first-row writes, the first-column writes, the inner read at index minus secondIndex, and the final store. The doc comment on the method and the summary above the field should use the new name. I'll grep the file and the project for any remaining m_tmp uses to be sure nothing else touches the field, though being private it probably can't. The ">" comparison and the start arithmetic, j minus runLength plus 1 and i minus runLength plus 1, must stay character for character the same.

Existing tests should pass unchanged. A useful regression test calls Perform on pairs that contain two equal-length common substrings and checks that the earlier one is picked. It should also run a large pair and then a smaller pair in sequence, to confirm that reusing the oversized table still gives correct results.